The open-play loot drop screen does not build. Its audio calls don't resolve, the reward hand-off goes through an outdated game-config accessor, and there is no handler for tapping the crate. The screen should let the player tap the box once, hear the tap, have the drop opened, see what came out, and get the continue button, matching the sandbox loot drop screen.

LootShakeComplete already posts GameEvent.GenericEvent.Play__Sfx_Ui__Boxopen, but this file has no way to resolve GameEvent. Several of the other screens in this set gain the same alias to Cyvavio.AudioMetaData.GameEvent, so I'll add that here rather than fully qualify every audio call. The reward block still writes through GameConfig.Instance. Elsewhere the config is reached as Cyvavio.ApplicationServices.GameConfig, fully qualified even though ApplicationServices is imported statically, probably because a bare GameConfig could bind to something else. I'll use the same qualified form for both the null check and the RewardData write. Rewards are still dropped when there is no config.

The box-tap handler is missing. I'll write it to match the one being added to sb_LootDrop_ViewController. It plays the box-tap sound, clears _BoxButton's listeners first so a second tap can't ask for another drop, and sets _LootRequested. It then calls _LootUnion.OpenLoot, and in the callback runs HandleLootOpened and then LootShakeComplete. I still need to check where the handler is wired to the button. A test should check that one tap calls OpenLoot exactly once, that later taps do nothing, that the callback shows the contents before the continue button appears, and that RewardData is set whenever the config exists.